Scan classification, which decides whether a point set is a lead, a transverse profile, an axial profile or a spline, only accepts gear nominals. Worm surface scans need the same classification, so it should also accept worm nominals and other cylindrical workpiece nominals.

Today PointObjectClassification takes a TGearNominals. It drops NaN points and points flagged Invalid, and it returns early when fewer than two points remain. After that it judges the spread of radius, height and angle against ARadiusRange and AHeightRange. None of that is gear-specific. The worm surface point object works with TWormNominals, so it cannot call the method unless its nominals are a gear. Writing a second worm-only copy would duplicate the logic. Instead I widen the parameter to the common cylindric base, TCylindricNominals, which lives in Kernel.Common, so that namespace needs importing.

I still need to check that the method body only reads members that exist on TCylindricNominals, probably axis orientation or helix data. I also need to confirm that TWormNominals and TGearNominals both actually derive from it. Existing gear callers should compile unchanged. A test should feed the same points once with gear nominals and once with worm nominals and get the same ElementMode. It should also pin the fewer-than-two-valid-points path.